When a view snapshot is set not to be sent back inline ("images": false in config.json's output section), the picture should instead be saved as a PNG in the configured output folder. The user must be able to find the picture on disk when it isn't returned in the reply.

With output.images set to false, SnapshotView should still leave the picture somewhere useful: as a PNG file in the folder named by output.folder. Exercising this needs a host started from a particular config. Today ToolHost always loads a config.json path in its temp folder but never writes one, so every tool test runs on defaults. I'll give the ToolHost constructor an optional config string and write it to configPath before TeklaMcpServerConfig.Load reads it. That keeps every existing caller unchanged, and it's simpler than building a separate config object, because the start reads config.json.

The test creates one HEA300 beam through CreateParts and snapshots it by guid. It then checks for exactly one .png in a "pictures" folder under the test class's _host.Folder, not the new host's Folder. Serializing that path with JsonSerializer handles the backslashes in Windows paths. Asserting on a single file also catches duplicate writes. I still need to confirm that the snapshot code creates the folder when it doesn't exist yet.